When a sync reassigns an open order to another driver, the detail page leaves and alerts the driver. Meanwhile the reload that follows the "viewed" post is still running, and it logs a server-side error. The page should leave without any error being logged.

Today the detail view model posts "viewed", waits briefly, then reloads the order by ID. The reload runs if ViewModel is not null. A sync that reassigns the order to Driver2 makes Update leave the page and drop the order. The viewed reload can still be in flight at that moment. It then goes on with no order, and the server gets an error log. I plan to guard on Order instead of ViewModel, because the missing order is the real precondition. The view model can still exist after the page has left. A comment should explain that a sync removed the order.

The existing reassignment test should pin this down. It should take a snapshot of ErrorLogs before opening the detail and keep the detail page from OpenDetail. After the alert, it should wait until UpdatingOrderViewed is false so the reload has finished. Then it should assert that no new error logs appeared. ErrorLogs lives on PageTests and has to become internal so this test can call it.